The XML serialization helpers in this class name their MemoryStream `ixviro`, a name whose meaning is unclear and which says nothing about what the variable is. Each helper also stores the decoded string in a throwaway local just to return it on the next line. This makes a small, repetitive piece of code harder to read and review than it needs to be. The helpers should read plainly, with a descriptive name for the buffer and a direct return. Every method must produce exactly the same output and keep the same failure behaviour it has today.

Four methods here follow the same pattern: build an XmlSerializer, create a MemoryStream called `ixviro`, and serialize into it. Two of them do this through an XmlWriter with settings that indent, omit the declaration and use UTF-8 without a byte order mark. `genXmlDec(Type)` uses a writer that omits the declaration but does not indent. `genMmXml(Type)` serializes straight into the stream. Each then decodes `ixviro.ToArray()` as UTF-8 into a local (`val` or `str`) and returns that local on the next line. The name `ixviro` is opaque, and the extra local adds nothing.

I'm renaming the stream to `stream` in all four methods and returning `Encoding.UTF8.GetString(stream.ToArray())` directly. That is the whole change for this file. I am not switching to `using` blocks or otherwise changing how the writer and stream are created, because that would change behaviour. I want this to be a pure readability pass that is easy to check by eye. The try/catch structures stay as they are. The first method's empty catch and `genMmXml`'s catch that logs through `Debug.WriteLine` both stay. `genMmXml` still declares `xmlDe` and `stream` as null before the try.

Two edge cases matter. First, the return expression has to decode the same buffer at the same point, after `Serialize` returns, so the output is byte-for-byte identical. Second, a rename inside a method body can't collide with anything as long as no other local or field in these methods is already called `stream`. The compiler will catch that anyway. The helpers read the buffer without flushing the writer first. That is a real question in its own right and deserves a separate look, but this rename doesn't alter it.

The same `ixviro` pattern is repeated in at least one other class, in the `sn.srv` namespace, and should get the same rename, including the comment that mentions the variable by name. In `wAuthList`, the return is written through `UTF8Encoding.UTF8`, which I'll change to `Encoding.UTF8` so the helpers read consistently. Other copies of this helper probably exist too and should be searched for. For tests, the existing behaviour is what needs pinning. The indented helpers should produce output with no XML declaration, no BOM and no xsi/xsd namespace attributes. `genXmlDec` should give unindented output without a declaration. `genMmXml` should still include the declaration. Comparing each method's output against a known object before and after is enough.